The member-card reports (the 会员卡充值明细表 top-up report and the 会员卡消费明细表 card-payment report) ignore most of what the user picks. The server only returns card payments for the hotel and date range. Top-ups never show up, and the card number, business type and operator filters have no effect. The server should return both payments and top-ups, narrowed to the card, business type and operator chosen, so each report lists what it claims to. The client test only checks that something non-null comes back, so it should be made to pin this behaviour down.

Today SelectTuMembeCardRecord passes the result of Members(rip) into CardPayments, along with the start and end time read from the ReportInPutPar. The report therefore gets every member-card payment for the hotel in the range, and nothing else. The member_card, business_type and creater fields on the parameter are never read. The top-up report on the client filters its rows by the project name containing 充值, so it probably comes up empty. The payment report can't be narrowed to a card or an operator either.

QueryTuMembeCardConsume already takes a TUMember whose fields carry hotel code, card number, a begin/end time window and a project name. I'd rather route through that than teach CardPayments new filters. I'll build the TUMember from hotel_code, member_card, start_time, end_time and business_type, with business_type going into ProjectName, and pass null for the second argument. TUMember has no creater field that I'm using here, so I'll apply the operator filter afterwards on the returned Hashtables. A row is kept when creater is empty or equals r["creater"]. I still need to confirm that QueryTuMembeCardConsume treats a null CardNo or ProjectName as "no filter" and that its rows carry both recharges and card receipts. The test below depends on exactly that.

Edge cases follow from how the filter is built. A null MemberCard has to return every card's rows. A BusinessType like YW-CZ-SR-XJ for cash top-ups should only yield rows whose project name reads 会员充值. An operator who doesn't exist must give an empty list rather than everything. The creater comparison is exact with Equals, so the stored value must match what the client sends.

The test should stop being a smoke check. I'll register two cards. The first gets two top-ups, 500 with payment kind 1 and 300 with kind 2; the second gets 200 with kind 1. I'll also check a guest in and collect 80 from the first card through CollectionHAccounts, using YYXM_JS_SK_HYK and ZFFS_HYK. For the first card, the 充值 rows should be exactly 300 and 500, all on that card. The YW-CZ-SR-YHK type should then give the single 300 row, which probably corresponds to payment kind 2. With YW-CZ-SR-XJ and no card, every row should be named 会员充值 and the second card's 200 should be among them. Setting Creater to a unique nonexistent name should empty the result. Finally, the payment side with YW-JS-SK-HYK on the first card should be the single 80.

Queries start at DateTime.Today and end at DayEnd, so only today's fresh data counts. The cash check uses Contains rather than an exact set, because other tests may leave top-ups on the same hotel. The card-scoped checks can be exact, since the cards are new.